The Pathfinder SAP integration tests start a real core process on fixed ports. The numbers run from 19601 upward, and there is a separate fixed port for the restart case. Any of these ports can already be taken on a developer machine or a CI agent, for example by another service or by a parallel test run. When that happens a test fails for reasons that have nothing to do with the code under test. The tests should get a port that is actually free at run time, so that they are reliable on shared machines.

Each test in PathfinderSapTests builds a CoreProcess with a hard-coded port: 19601, 19602, 19603, 19604 and 19606. SecuritySettingsAreKeptInTheDatabaseOverARestart also calls server.Start(19605) to bring the process back up after its security settings are stored. Giving every test its own number keeps the tests in this class from colliding with each other. It does nothing about the rest of the machine. If something else is listening on one of those ports, or a second copy of the suite runs at the same time, the core process cannot bind. The test then times out or fails in a confusing way in Connect or SendAsLocal.

Picking other hard-coded numbers would only move the problem somewhere else. What I want is to ask the operating system for a free port each time. I'll write a small FreePort() helper: bind a TcpListener to port 0 on loopback, read back the port it was assigned, stop the listener and return that number. Every CoreProcess constructor call and the Start call in the restart test will use it. Since the helper lives in a Partial Class, I can put it in a shared part of the class, so any other test files that build a CoreProcess can use it too. Those files probably hard-code ports as well and are worth checking.

There is a small race here. Between stopping the listener and the core process binding, another program could take the same port. The window is short and much less likely to bite than a fixed port, so I accept it. The restart test needs one extra check. I want to know whether Start re-reads its configuration with the new port and whether the server can only be reused if the port changes. The original code used a different number for the restart, which suggests the old listener might not be released right away. A fresh FreePort() keeps that behaviour.

Nothing about what the tests assert changes. The apr1 hash prefix, the login responses and the stored SecurityPaths are checked exactly as before, so they keep pinning down the same behaviour. The only difference is that the suite no longer depends on which ports happen to be free.